Two loops in DentalHelperLib use the vague name `t1` for the loop variable over `tpa` when applying a render effect and material to each tooth part. The name says nothing about what it holds, which makes these methods harder to read and maintain. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

Both methods walk `tpa` with `foreach (ToothPart t1 in tpa)`. The first casts each item to `ViewerObject` and sets the render effect, the effect settings through `RenderEffectSettingsHelper.SetRenderEffectSettings` and `RenderMaterial = rm`. The second only touches items whose `RenderEffectName` already equals `renderEffect`. Nothing is broken. The name `t1` is just opaque, and in the second method it is cast inline twice, so a meaningful name pays off there.

I'll rename it to `toothPart` in both loops. That matches the declared type and is clear at each cast site. I'm keeping the casts and the loop bodies unchanged rather than also introducing a local in the second method, so this stays a pure rename. I do need to make sure `toothPart` doesn't shadow or clash with another local or field in those methods; that still needs a look. The variable is loop-scoped, so no other code is affected. No new test is needed beyond existing coverage still passing, since behaviour is identical.